In ContestLoad, the loop counter is named `num`. That name says nothing about what it counts, even though it feeds both the toggle's setup index and the 7002-based text id lookup. Give it a descriptive name so readers see it is the contest's position. Behaviour must not change.

ContestLoad first calls `_setStageClear` on ArenaMain. It then walks ContestList, clones DummyToggle for each entry, parents the clone under DummyToggle's parent and calls `setup` and then `judgeContestRelease`. A local `num` starts at 0 and goes up by one per item. It is passed as the toggle index and also offsets the localized text id, `(TextId)(7002 + num)`. With a name like `num`, it is not obvious that the same value picks both the toggle slot and its label. I'll rename it `contestIndex`, which matches how it is used.

I could switch to a `for` loop indexing ContestList, but that changes the loop's shape for no gain. A pure rename keeps the iteration order, the 7002 offset and the increment at the end of each pass exactly as they are. The name is local, so no other code needs to change. I'm not adding a test. If one is wanted, it should check that the first toggle gets index 0 and text id 7002.